The feed-battle code in LSHandler still uses old enemy-type and attribute names (BOSS, RAID, NORMAL, TIMELIMITED_BOSS, Attribute.None). The rest of the client has moved to one shared set of enemy-type and servant-attribute enums with new member names. The two no longer agree, so the project does not build cleanly, and it is easy to compare a feed's enemy type against the wrong value. I want LSHandler to use the same enum vocabulary as the battle and feed screens. Boss, raid-boss and time-limited feeds must keep their current HP, ATK, MP-cost and level-down behaviour.

Right now the feed-battle properties in LSHandler classify an enemy by comparing the int from DatatableManager.GetEnemyType(idEnemy) against casts of the old EnemyType members. The BOSS branch feeds idBossEnemy and levelDownCount. It also scales enemyMaxHP, enemyDownedMaxHP, enemyChangedMaxHP and enemyATK by the exceptional ratio, and it drives the three MP-cost properties. The RAID branch appears only in enemyMaxHP and the base MP cost. When iState is 1, enemyType returns NORMAL and enemyAttribute returns Attribute.None. enemyLeftHP subtracts iAttackHP from enemyMaxHP when enemyType equals TIMELIMITED_BOSS.

The old member names are the problem. BattleManager, PlayLessonLogic and FeedSceneLogic are moving to a single EnemyType with Irregular, Boss, Exceptional, Intruder and RaidBoss, and to ServantAttributeType for attributes. Once those older enums are gone, LSHandler has to speak the same language. The BattleManager image table gives me the mapping. The old NORMAL went with "enemytype_irregular", so it becomes Irregular. BOSS becomes Boss. The exception or time-limited type went with "enemytype_exceptional", so TIMELIMITED_BOSS becomes Exceptional. RAID becomes RaidBoss, and Attribute.None becomes ServantAttributeType.None.

I'm renaming the comparison targets in place. I am not adding a helper such as "IsBoss" or switching on the type once per property. There is a pull to do that, since GetEnemyType is called twice in the HP and MP-cost getters. But a pure rename keeps every branch and scaling rule exactly where it was, and that makes the risk easy to judge. The asymmetries stay as they are: RAID is scaled only in enemyMaxHP and the base MP cost, the downed and changed variants handle Boss only, and the int cast truncates. I only update the comments that name the old members, such as the enemyLeftHP note, which now says enemyType reports Irregular in state 1.

The main edge case is numeric identity. Every check casts the enum to int and compares it with a datatable value. The rename is only correct if Boss, RaidBoss, Exceptional and Irregular have the same integer values the old members had. ServantAttributeType.None must also match the old Attribute.None. I still need to look at the new enum definitions against the datatable's enemy-type column to confirm that. Another point: enemyLeftHP reads the enemyType property, not the raw table value. In state 1 it therefore sees Irregular and skips the iAttackHP subtraction. That was already the behaviour, and it should not change.

The ExitGames and ExitGames.Client.Photon using directives look unused in this file. I plan to drop them, but I need to confirm that nothing else in this partial class depends on Photon types before I do. The other call sites that compared enemyType against nested or old enums are being updated in parallel, and they rely on enemyType still returning an int. Anything else in the project that still names the old enemy-type or attribute members also needs a search.

A test should pin down the behaviour per type. For a Boss enemy, enemyMaxHP should be the table HP times the exceptional ratio at enemyLevel, truncated as the comment describes (1000 * 1.2345 gives 1234). For a RaidBoss enemy, enemyMaxHP should use the raid ratio, while the downed HP should use raw table HP. With iState 1, enemyType should return Irregular and the attribute should return None. For an Exceptional enemy outside state 1, enemyLeftHP should be enemyMaxHP minus iAttackHP. idBossEnemy should yield an id only for a Boss with a numeric idEnemy, and levelDownCount should be 0 for non-boss enemies and for bosses with no entry in LSHandler.Inst.bosses.